When this control is unloaded and then loaded again, for example after navigating away and back, the task bar view updates and the motion button clicks can stop working. Both should keep working after every reload, not only the first time the control appears.

The Loaded handler attaches the task bar click and long-click events every time the control loads, and the comment says Unloaded undoes each load. The debounced work does not follow that pattern. `_taskBarDebouncer` drives `UpdateTaskBarViewStateAsync` and `_motionButtonDebouncer` drives `MotionButtonClicked`. They are probably created once and then torn down and set to null in Unloaded. After a reload, the handlers fire into a debouncer that is missing or disposed. I'll check where these fields are first set and what Unloaded does with them.

My fix is to create each debouncer in Loaded, with the same 0.1 interval, only when its field is null. That leaves an instance made earlier in place and rebuilds one that Unloaded cleared. I could stop disposing them in Unloaded instead, but then a pending debounce might run against a control that is no longer loaded. The null check only helps if Unloaded actually nulls the fields after disposing them; otherwise a stale, disposed instance would survive, so that needs a look. A test should load, unload and load the control again, then trigger a task bar item click and the motion button. It should confirm that each callback still runs and that repeated loads do not add extra debouncer instances.